When an OPC XML item fails to be added, or a server result for an item is not S_OK, the client sends a data change with a status code of zero. Subscribers should get an explicitly bad quality instead, so a failed item is never mistaken for a valid reading.

In two failure paths the client builds an empty OpcValue with StatusCode set to 0 and a DateTime.Now timestamp, then calls _callBacks.OnDataChange. The first path follows marking _opcXMLItems[index].AddFailed as true. The second runs when results[i].ResultID is not Opc.ResultID.S_OK and passes the item's ItemPath. A raw 0 only means "bad" if the consumer knows that numeric convention. Elsewhere the code has a qualityBits enum, which is probably what normal updates are judged by. So I'll assign (uint)qualityBits.bad in both places rather than keep a literal, which keeps failure reporting tied to the same definition and readable.

Both call sites need the same treatment, or one failure route would still look different. I should check whether bad in that enum actually equals 0. If it does, nothing changes at runtime and this only clarifies intent. If it doesn't, consumers comparing against 0 need a look. A test should force an add failure and a non-S_OK result and assert that the OnDataChange callback receives the bad quality code.